The FPS diagnostics overlay in the live camera view reads timing and size values from each frame after that frame has already been released. This can show garbage or fail. The overlay should read valid data from the frame and still release every frame reliably.

In the UI callback, the frame's NativeImage goes to LiveImageView. The code then sets _ImagePresented to true and calls frame.Release(). Only after that does the FpsLayout block read frame.ProcessingTime, FaceDetectionFps, TrackingFps, PaintingFps, Width and Height. Release probably frees or recycles the frame's resources, so those reads happen on a frame that is no longer valid. Depending on what Release does, they may return stale values or throw. A throw would not break the flag handling, which has already run by then, and the comment explains why that handling matters.

The fix is to move the flag reset and the Release call to the end of the callback, after the diagnostics block. That keeps the rule that the flag resets and the frame is released even when nothing is drawn, and both still run whether or not FpsLayout is null. A try/finally would be sturdier if the diagnostics could throw. Reordering is the minimal fix, though. A test should check that Release is the last thing to touch the frame and that it runs whether FpsLayout is present or null.